Some names in the Grasshopper components read poorly. A loop variable over plain building data is called "Goo", as if it were a Grasshopper goo wrapper. The height helper stores its result in a temporary only to return it on the next line. Tidy both without changing behaviour, so the code is easier to follow.

The building lookup walks `buildingsData` and picks the `Building` whose `Id` equals `id.Value`. The loop variable is named `buildingGoo`, but the items are used as `Building` directly, with no unwrapping. The name suggests a GH goo type and could mislead the next reader. I'm renaming it to `buildingData` to match the collection. The loop keeps assigning on every match, so the last matching building still wins. I'm not adding a `break`, because that would become the first match and change behaviour. The height helper subtracts `bbox.Min.Z` from `bbox.Max.Z`. The `buildingHeight` local adds nothing, so the difference can be returned directly.

This is a pure rename and inline, with the same semantics and the same results. The balcony component gets the same kind of tidy-up in its own loop (an anonymous `entry` object becomes a plain string). No new behaviour needs a test. Existing tests of building lookup by id and of height from a mesh's bounding box should pass unchanged.